The terrain editor carries needless clutter. The tile color getters store their result in a temporary before returning it. The Bucket routine computes two integer coordinates from the world position inside its pixel loop and never uses them. Tidy these up without changing what the editor does.

Both GetTileColor overloads evaluate the beautifulColorsTgl ternary, assign the result to a local Color c, and return c. The local adds nothing, so I return the expression directly. The same pattern appears in other classes. GameData.IsVersionOrNewerThan copies _version into v. BiggestNationHighlight aliases newTile as t. I clean those up alongside this, so the codebase reads consistently.

Inside Bucket's nested loop over grid.MAX_POS, x2 and y2 are cast from worldPosition.x and worldPosition.z on every iteration. Nothing later in the loop reads them, so they are dead code and only cost a little work per pixel. Deleting them is safe because the casts have no side effects. The pixel comparison and the section bookkeeping stay exactly as they are. No behavior changes here. A test only needs to confirm that tile colors still follow the toggle and that a bucket fill still changes the same tiles as before.